The fade and colour-move coroutines in StaticMove do not last the duration they are given. A duration s makes the effect take about s × s seconds, so short fades finish almost at once and long ones drag on. A duration of zero skips the effect entirely. Each effect should run for exactly the requested number of seconds, so that timings set in the inspector or in code behave as expected.

In these coroutines t goes up by Time.deltaTime / s each frame, which normalises it so that it reaches 1 after s seconds. The loop condition compares t against s, though, not against 1, so the loop stops after about s × s seconds. The existing comment even states this: 0.5 gives roughly 0.25 seconds, and 2 gives roughly 4 seconds. The fix is to loop while t < 1 in every coroutine that has this pattern, and to rewrite the comment so it says the effect lasts s seconds.

Adding deltaTime without dividing it by s would also fix the length. Keeping t normalised to 0..1 is better, because Mathf.Lerp clamps t to 1 and the easing reads correctly that way. With s = 0, t starts below 1, so the loop now runs and divides by zero. That probably gives infinity and ends the loop after one frame, snapping to the target, but I need to check it. Other callers may have tuned their durations around the old squared timing, so those probably need a look. A test should check that a fade of s seconds ends after about s seconds of simulated time.